The crank block passes a bare -1 to the tumbler's interact, step, stop and cancel calls to mean "this came through the crank". Nothing ties that value to the tumbler's own code, so a reader has to trust a comment, and the two sides can drift apart without anyone noticing. The tumbler should own this "came through the crank" value, and the crank should refer to it by name. Player-facing behaviour must stay exactly the same. This fits a wider cleanup that replaces other bare numbers in the mod.

Right now BlockCompostTumblerCrank forwards each interaction phase to the BlockEntityCompostTumbler under it. Those phases are OnBlockInteractStart, Step, Stop and Cancel, and each passes the literal -1 as the selection box index. The tumbler probably branches on that index to treat crank use as cranking rather than a click on one of its own boxes. The value is a convention shared between two classes, and only a comment in the crank records it. If the tumbler ever changes the sentinel, or adds a box at that index, the crank keeps sending -1 and crank input silently ends up on the wrong path.

I'll give the tumbler a public named constant, CrankProxySelectionBoxIndex, and use it in all four crank calls. That keeps the tumbler as the single owner of the value. I'm not adding a separate crank-specific method to the tumbler. That would be a bigger API change for what is only a naming cleanup. The constant should keep the value -1, so behaviour does not change. Inside the tumbler, wherever it compares the incoming index against -1, it should compare against the constant too. I still need to check every place it does that. The same cleanup replaces the dialog's bare packet ids with EnumBlockEntityPacketId.Open and Close and BlockEntityCompostTumbler.SealPacketId, so this fits that pattern.

A test should pin down two things. Interacting through the crank still reaches the tumbler's crank handling for start, step, stop and cancel. Cancel still returns true when a tumbler is found and false when none is. The constant's value is worth asserting, so no real selection box index can collide with it.